The facturatie report data layer no longer builds. Its checks for "sort by article order" compare the report parameters' sort mode against a sort-mode enum that the parameters type does not yet define. The report should compile again and still order, and group, lines by article code when that mode is requested.

Two methods in the data layer check whether `parameters.SortMode` equals `FacturatieReportParameters.E_SortMode.ArtikelSorteerVolgorde`. The first orders the item list by `Artikelcode`. The second, which builds the totalled rows, groups by `Artikelcode`. I am defining `E_SortMode` on the parameters type as a byte-backed enum, so the enum reference will resolve. `SortMode` is probably a plain byte on the parameters object, likely so it serializes cleanly. C# will not compare a byte with an enum value directly, so both comparisons need to cast the enum member to byte.

I could retype `SortMode` as the enum instead. That would reach into every caller that sets the value and into however the parameters are transported, and that still needs a look. Casting at the two comparison sites keeps the change local. `ArtikelSorteerVolgorde` is the first member, so its value is 0. An unset byte property would therefore probably select article ordering. A test should set `SortMode` to that value and confirm both methods order or group by `Artikelcode`. It should also confirm that other values fall through to the default path.